This game-specific component no longer builds against the current engine. It calls RemoveChild with ComponentRemoveMode.DISPOSE, a removal-mode spelling that the engine's ComponentRemoveMode apparently no longer offers. The file also imports a namespace it does not need. It should compile again and keep tearing down the temporary scene exactly as it does today.

In two places the code tears down a scene the same way. Inside a FuncIntervalAction it switches _scene's state machine to "default", detaches the scene from its parent with ComponentRemoveMode.DISPOSE, then calls _scene.Dispose() and sets _scene to null. That enum spelling no longer matches the set of removal modes the engine offers. Sibling game components that use the other old names (DISPOSE_AFTER_REMOVE, ClearAndDispose, DestroyRemove) are being moved to Dispose. One that used FullReset is being moved to Remove. So Dispose is the natural replacement here. It keeps the intent of a removal that disposes the node.

I leave the explicit _scene.Dispose() and the null assignment as they are. Whether disposing inside RemoveChild makes that later call redundant, or makes it a double dispose, depends on the engine's Dispose semantics. That still needs a look. The using for ReelEngine.DefaultGame.GameActions can probably go, since nothing here seems to rely on it, but a build will confirm that. A test should check that after the action runs the scene is detached from its parent, its state is "default", and _scene is null.